The barrel button script clones the barrel with a redundant cast in its two drop paths. That adds noise and may draw IDE or analyzer warnings. The spawning code should read cleanly and keep exactly the same behaviour: play the drop sound, place the barrel at `direcao`, decrement `amobarril`.

In both branches where a barrel is dropped, the script sets the `tiros` clip to "dropbarril", plays it, and clones `barril` through `Instantiate(...) as GameObject`. It then moves the clone to the position of `direcao` and decrements `amobarril`. Unity's generic `Instantiate` returns the same type as its argument. If `barril` is declared as a GameObject, the `as` cast does nothing and only clutters the line. I still need to check that declaration. If the field turns out to be typed as a plain Object, dropping the cast would break compilation, and the field type would need to change instead.

I make the same edit in both branches so the two paths stay identical. I leave the sound, positioning and ammo logic untouched. No test is needed beyond compiling and confirming that one tap still spawns a single barrel at `direcao` and reduces `amobarril` by one.